In the H.263 decoder, overlapped block motion compensation is wrong when a macroblock carries four motion vectors. Only the first vector's prediction is applied, and with a single vector the code tries to predict the other three quadrants from an offset that has been wrongly accumulated. The result is corrupted luma. Four-vector macroblocks should blend all quadrants correctly, and single-vector macroblocks should stay clean.

The per-quadrant loop (quadrants 1 to 3) is guarded by `fourVectors == 0`. That is inverted: the loop should run when the macroblock has four vectors. Right now a one-vector macroblock does three extra predictions with stale vectors, while a four-vector macroblock skips them and keeps only the quadrant-0 prediction. I'm changing the condition to `!= 0`. Inside the loop there is a second bug. `overlapOffset` is updated with `+=`, but the expression already builds an absolute position from `ChromaBlockIndex` plus the quadrant's x/y block offset plus x0 and y0. Adding it to the previous value stacks up earlier offsets, so by quadrant 2 or 3 the reads drift outside the intended area of `overlapLuma`. Plain assignment fixes this.

The quadrant-0 call passes its own offset inline and is not affected. Tests should decode a four-vector macroblock with distinct vectors per quadrant and check each 8x8 quadrant against a reference prediction. They should also confirm that a one-vector macroblock only runs the first prediction.